The backup engine misbehaves in several places. A growth reply with no result list is silently ignored, so the request never clears and nothing is logged. Some activity items that should be filtered out are skipped. A data error in the relatives section does not count as a backup failure. An interrupted run is resumed only within about one hour, although the comment promises ten hours. Backup should report failures consistently, handle every item, and resume runs within the documented ten-hour window.

In the growth backup callback, a null `res` or `res.list` causes an early return. That path happens after the `requestID` check but before the failure branch. So `_growthRequestID` stays set, nothing is logged, and the growth section probably never finishes. The fix is to fold those null checks into the existing failure condition next to `result.code`, `count` and `_dbBaby`. Then a missing list is logged as "Failed to backup growth" and resets the request ID like any other bad reply. Adding a separate log-and-reset block would only duplicate that branch.

The activity item loop walks `activityitemlist` from index 0 upward and tests `item.type` against 0, 1 and 2. Its body probably removes items of other types by index. Going forward, each removal shifts the next item into the slot just checked, so it gets skipped. Walking from `Count - 1` down to 0 avoids this without touching the loop body. I still need to confirm that nothing in the body relies on forward order.

The overall error check tests `activity`, `growth` and others for both DataError and DbError. For `relative` it only tests DbError, so I add the missing DataError case. Finally, one tick is 100 ns, so 36000000000 ticks is 3600 seconds, which is one hour. The comment and the Chinese note both say ten hours, so the constant becomes 360000000000.

Tests should cover several cases. A growth reply with a null list should reset `_growthRequestID` and log an error. A list with adjacent unwanted item types should have all of them handled. A relatives DataError should count as a failure. A `startTime` five hours old should resume the run, and one eleven hours old should reset it.